The application setup wizard does not show what was saved the last time it was run. When it opens, the client connection mode and the server, catalog and login boxes come up empty or wrong. The dash-zero number format radio button is never reselected, and the detailed logging checkbox always starts cleared, even though Finish stored different values. Anyone reopening the wizard to change one option can quietly overwrite their earlier choices. The wizard should open showing exactly the values that its Finish step last saved.

In frmAppSetupWiz_Load the wizard reads values under names that its Finish step never writes. sPromptToView is read as "ReportSetup" and sSymbolLibrary as "Libraries". The two extra text boxes read "Libraries" and "MTO_TEMPLATE". Each call passes a second literal, "PromptToView", "SymbolLibrary", "CircuitLibrary" or "FILE", as the third argument. Elsewhere in this file the third argument is plainly the default, as in false.ToString(), so these reads probably return that literal or nothing, and never the saved value. The check against "Y" then picks a branch that has nothing to do with what the user chose. The number format switch has a case "" for NNBBIECIJFFIPEPEHNHBEIBHAMLOKEAHNOHN, but the save side writes NumberFormatDisplay.DashZero.ToString(), so that case never matches a saved value. sCheckSetting reads an empty name, while Finish stores the logging checkbox under "IsDetailedLogging".

The cause is that the load side and the save side drifted apart. I will make the load side read each value under the exact name Finish uses. I will not rename the keys on the save side to match the old reads. The old read names describe library and template paths that Finish does not store at all, so nothing would be gained. Where Finish takes a name from StringProtection.StringTable.Get, the load side will use the same entry too, rather than a retyped literal. That covers the two text boxes at 492952 and 493004. With a shared source the two sides cannot drift again. The connection mode is read through the table as well, and compared against a table entry instead of "Y". The server is read from "DatabaseClientConnStr". Every connection read gets string.Empty as its default, so a missing value is truly empty. I will keep the local variable names for now, although sPromptToView and sSymbolLibrary no longer describe what they hold. A comment will say what they carry.

There are a few edge cases. On a fresh install nothing is stored, so the mode reads empty and the client branch is skipped. Load then falls through to the sPath and sWindowsEnvironmentPath comparison, which is the intended first-run behaviour. Values saved under the old names by earlier builds will not carry over. Those users see defaults once, and their next Finish writes the right names. In the number format switch, the "UserDefined" case already matches what Finish writes. The third option is saved as "Dashes", and its handling in the rest of the switch probably needs a check. sComboSetting still reads an empty name and needs a look too.

The save side changes alongside this. The number format is written through AppSetting.NumberFormatDisplay and the NumberFormatDisplay enum names, which are the strings the load switch compares against. The backup checkbox is now stored under AppSetting.UseFormattingStandard. I should check that whatever loads EHDNMENLHPHDIIPPDPCLJJMNBHABBABDBFLA reads that same name.

A test should do a round trip: set each control, run the Finish save, then load the form again and check the controls. Each of the three number format radio buttons should come back selected. The detailed logging checkbox should come back checked when it was saved checked. Saving with the client connection option should restore KDKCILMCENJMKONPHGGLPIIIFGAPPDLJGJDH and fill all three connection boxes. An empty store should leave those boxes empty and go down the runtime path branch.